The settings screen handles the volume slider in a roundabout way. When it loads, it writes the stored volume into a throwaway local. When the slider changes or settings are saved, it turns the slider's float value into a string and parses it back into a float before dividing by 100. This is noisy, runs on every slider move, and can break on locales that write a comma as the decimal separator. The screen should work exactly as it does today, with the needless work removed.

Right now Start reads SOUNDS_VOLUME with a 0.5 default and scales it by 100. It casts the result to int, which drops the fraction, stores it in a local, and assigns that local to volumeSlider.value. ChangeSound and SaveSettings each call volumeSlider.value.ToString() and pass the result to float.Parse before dividing by 100f. volumeSlider.value is already a float, so the string round trip does nothing useful. It also depends on the current culture: under a culture that writes decimals with a comma, Parse could misread a fractional value or throw. I can't confirm the slider uses whole numbers only, so fractions may well reach that path.

I'll compute volumeSlider.value / 100f directly in both places and assign the cast result straight to the slider in Start. The comment about truncation stays, because the int cast still applies. I could pull the conversion into a shared helper, but two one-line expressions don't justify one. The music and sfx toggles are unchanged. Some related cleanup of unused locals elsewhere goes with this, such as the redundant null assignment and unused reward locals in the ad class. A test should check three things: a stored 0.5 shows as 50, a stored 0.555 shows as 55, and a slider value saves as value/100 and sets _as.volume to the same value, including under a comma-decimal culture.